The desktop tests read the site database back with their own connection string and data adapter, not the way the window itself reads it. So a check can pass or fail for reasons that have nothing to do with what the window would see. The tests should read rows exactly as the window does.

The Strings helper in the desktop tests opens its own SQLiteConnection with a bare "Data Source=" plus the database path. It fills a DataTable through a SQLiteDataAdapter and returns the first column of each row as a string. The window probably goes through Shove.Database.SQLite, whose BuildConnectString may add settings the bare string lacks. That means the test's view of the rows can drift from the window's, and an assertion may not reflect what the window actually shows. I still need to check which settings it adds.

I'll have Strings call Shove.Database.SQLite.Select with BuildConnectString(database) and keep the same projection of each row's first column through ToString. A lighter fix would be to tweak the connection string by hand, but that just copies the library's choices and can drift again. The write helper keeps its own connection for now. I also need to check how Select reports a failure, because if it returns null instead of throwing, the helper would fail with a null reference rather than a clear SQL error.